The merge loop that adds energy points from TmpListEP into ListEP uses a flag called fnew. It is set to true when the point already exists, which is the opposite of what the name says. Rename it so the duplicate check reads correctly for anyone maintaining it. Behaviour must stay the same.

For each entry in TmpListEP, the loop scans ListEP for an entry with the same adc and keV. If it finds one, it sets fnew to true, and it adds a new EnergyPoint only when fnew is still false. So fnew really means "already in the list". The name suggests "this point is new", and that makes the final condition look backwards. The trailing comment about has_loaded already hints at the real meaning. I will rename the variable to listed and leave the logic, the comparisons and the comment as they are.

I am choosing a rename rather than flipping the flag's meaning. Flipping it would change the initial value, the assignment and the condition together, and any slip there would break duplicate filtering. A rename cannot alter behaviour. The variable is local to this loop, so nothing else needs to change. Breaking out of the inner loop early would also be tidy, but it is out of scope. A test should confirm that merging the same points twice leaves ListEP without duplicates, and that points with a new adc/keV pair are still appended with their label.